The $LogFile parser is reading the wrong field of each RCRD page header to find where the records end. It uses byte 40 (0x28), which holds the update sequence data. Because of that, record walking inside pages stops at the wrong place and records come out missing or garbled. The parser should bound each page's records by the page's actual next-record offset.

ParseLogRecords walks every whole 4096-byte page, keeps only those that start with "RCRD", applies the fixup through ApplyFixupDirect, and then reads a ushort at byte 40 as recordOffset. That value sets how far into the page records are taken. In the RCRD page header, though, 0x28 is where the update sequence sits. The field that marks the end of the records written to the page is the next-record offset at 0x18. So the bound comes from an unrelated value, and the walk either stops early or runs into stale bytes.

I'll read the ushort at 0x18 instead. I'll keep the 64-byte header start and the check that each record needs its 48-byte header inside the page, since those checks still apply. The summary comment says byte 40, so it has to be updated too, and the inline comment should say what 0x28 actually holds. Records that continue onto the next page are still not rebuilt.

A test should build an RCRD page whose 0x18 offset and 0x28 value differ. It should then check that exactly the records up to the 0x18 offset are returned.